In CutsceneManager.QueueCutscene, the comment explaining that a second queue logs and cancels the earlier one sits beside the stopping-distance save, not beside the check that does the cancelling. Readers of the method are misled. It should sit where that behaviour actually happens.

QueueCutscene first checks inQueue. If a cutscene is already queued, it logs "ALREADY IN QUEUE" when DebuggerStop.InneDebugLog is set and stops the "DelayReached" coroutine. After that it fetches the hero, returns early if there is none, and then saves navAgent.stoppingDistance into saveDistance before overwriting it with the new distance. The comment about a second queue cancelling the earlier one sits just above that save. Read there, it seems to describe the save, and it sits apart from the branch it explains. I will move it to just above the inQueue check, and I still need to confirm that the rest of that branch restores the earlier stopping distance, as the comment claims.

This changes only where the comment sits. The null-hero early return, the save and overwrite of the stopping distance, and the assignment of queuedCut all stay as they are, so there is no behaviour for a test to pin down. A build that still compiles is enough. The matching comment move in Item_CoroutineCutscene.OnSync is the same kind of tidy-up, and nothing else depends on it.